The cut-length checks (`IsCutLengthNode`, `IsSpiralDuctCutLengthParts`) and the cleanout-joint lookup (`GetJointwithCleanoutNodes`) already take the database as a parameter. Yet they can only be used through a facility instance. They should be usable without one, and every existing caller should keep behaving exactly as before.

Right now every call in the Facility code goes through the instance, as in `this.IsCutLengthNode(Database, item2)` or `this.IsCutLengthNode(base.Database, containearNode8)`. The same pattern covers the overloads with extra arguments (`isElOrDuct`, `isFlange`, or a plain `false`) and the `GetJointwithCleanoutNodes` and `IsSpiralDuctCutLengthParts` calls. Each of these receives the database explicitly, so they probably need no per-instance state. I plan to make them static. C# does not allow a static member to be reached through `this.`, so every call site has to drop that prefix.

I could leave thin instance wrappers in place instead, but they would only duplicate the logic. The arguments stay exactly as they are, so results should not change. In this file that covers the skip check in the first loop and the boundary check with `IsBoundaryNodeContains`. I still need to check that none of these methods is virtual or overridden in a derived class, and to search for any callers elsewhere that still use the prefix. A test should confirm that node selection and the remake-move handling give identical output before and after.